The game's test suites (battle, dungeon, intro, defense and others) are hard to read. Every call to the shared test harness carries a `Harness.` prefix, and every saved-preference check is spelled out as a raw command string such as `Harness.Run("prefs godMonsterLevel1")`. Assertions get long, and the intent, "this saved value should be X", is buried in command syntax that is easy to mistype. I want the tests to read as plain steps and plain checks, with the same behaviour and the same assertions.

Right now each test class reaches the harness through fully qualified static calls. It uses `Harness.Start()`, `Harness.Restart()` and `Harness.GoVillage()`, and it sends every interaction through `Harness.Run` with a command string: "click …", "show …", "wait …", "scene", "key escape" and "prefs …". In BattleTests alone, many lines of the fight and speed-up tests begin with `Harness.Run(`. The preference checks, such as `Assert.Equal("2", Harness.Run("prefs godMonsterLevel1"))`, are the noisiest. The useful parts are the key name and the expected value, and the `"prefs "` prefix inside the string adds nothing. It is also a spot where a dropped space or typo would only show up as a confusing harness reply.

I'll fix this in two ways. First, each test file gets `using static Harness;`, so calls become `Start()`, `GoVillage()`, `Restart()` and `Run(...)`. Second, I'll give the harness a small `Pref(key)` helper and use it for every "prefs" query. I'm keeping `Run` for clicks, shows and waits on purpose. I could also wrap those in typed helpers like Click or Show, but the command strings there carry real structure (an object name plus a method or child name), and dozens of near-identical wrappers would be more churn than this cleanup is worth. Preferences are the one query that is just a single key and always appears inside an equality assertion, so they get their own helper.

`Pref` has to return exactly what `Run("prefs " + key)` returns today, as a string. The assertions compare against strings like "200000", "0" and "5", and they must keep passing unchanged. The simplest way to guarantee that is to have `Pref` forward to `Run` instead of reading preferences separately. That way formatting and missing-key behaviour stay whatever the "prefs" command already produces. I'll check how that command handles a key that was never set before I settle on it. For example, `godMonsterClear1` is expected to be "0" after a first win at level 1 on a new save.

Dropping the qualifier brings name-resolution risk. Each test class has its own static helpers: `ToGodList`, `Fight` and `Stage` in BattleTests, `ToFloorList` and `Stage` in DungeonTests, and `ToDefense` in DefenseTests. A member declared in the class shadows an imported static of the same name, so if `Harness` ever has a `Stage` or `Fight`, the local one silently wins. I still need to look over Harness's public statics for such collisions. `Start` is a common name too. None of these test classes are MonoBehaviours, so I expect no clash, but I'll confirm. The string "GoVillage" inside click commands is only data and is not affected.

Several files have to change together: BattleTests, DungeonTests, IntroTests and DefenseTests, plus any other suite that uses the harness, and Harness itself for the new helper. I'll apply the rewrite mechanically across all of them so that no file is left half-converted. The code comments, such as the ones on `ToGodList` and `Fight`, stay as they are because the behaviour doesn't change.

The existing tests are the spec here. The first-launch seeding checks for gold, ruby, stone and GameStart, the launch counters, the god-battle level and clear flags, and the speed-up charge counts all go through `Pref` now. If they pass exactly as before, with the same expected strings, that shows `Pref` is equivalent to the old "prefs" command. I may also add a small direct check that `Pref(k)` equals `Run("prefs " + k)` for one set key and one unset key, so a later change to the helper can't drift from the command.